Orientation-based show conditions do not match the TopLeft view, because direction 0 has no matching side flag. Sides should show in the views facing them. A puzzle sequence's own reset should not count as player moves, so a state the player reached stays put.

The Sides flags on ShowConditional start at 1<<1, so direction 0 maps to bit 1<<0, which no member has. TopLeft therefore never shows in the first view. I am renumbering the enum so TopLeft is 1<<0 and BottomLeft is 1<<3, one bit per direction, and updating the doc comment to match. A new test builds two OrientationConditions, one for TopLeft and one for BottomLeft. It rotates through all four views with F.Nav.Rotate(true) and Run(1f), and checks the exact pattern: "True False", "False False", "False True", "True True". That pins which views reveal each side, including view 0, which is the one that was broken.

In the sequence component, SetDefaultState transitions every object to resetState. Each transition fires OnStateChange, which treats it as a player move. I am adding an isResetting guard so those callbacks are ignored. In the existing test, I add Run(1f) after the lamp turns On and assert that a is still On. That should catch any later reset or stray callback that flips it back.